The Newton step routine reports NewtonConverged by default, even when it has just moved the guess a meaningful amount. Callers then stop iterating too early. It should report convergence only when the accepted step leaves the guess unchanged, and otherwise signal that iteration should continue.

At present `result` starts out as `NewtonResult.NewtonConverged`. Unless some later branch overwrites it, a successful step returns "converged" after adding `p` into `newGuess`, no matter how large `p` was. Any caller that loops until it sees convergence gets a single step and stops. The cause is the optimistic default. I'll make `NewtonContinue` the default and decide convergence only once the step has been applied.

For the test I'll compare each `newGuess[i] + p[i]` with `newGuess[i]` before adding, and OR the results into a `moved` flag. If no component changes in floating point, the step has underflowed relative to the guess and nothing more can be gained, so that marks convergence. I'm choosing this over a tolerance on the norm of `p`, because a tolerance needs a scale the routine doesn't have. Comparing against the representable result is scale-free.

An edge case is a zero step, which also counts as converged. `newGuess` is a cast of `guess`, so it is the same array and the guess is still updated in place, as it is today. I still need to check how callers treat `NewtonContinue`. A test should pin that a nonzero step returns Continue and that a step too small to change any component returns Converged.